The external application runner no longer fits the telephony call model and the app launcher it relies on. When a call appears already established (active, held or on hold), it should still count as "ringing" for launch purposes. "Connected" notifications should fire for outgoing calls that become active. The configured app should then start with its parameters intact, including placeholders like the caller name that contain spaces.

The notify condition in the runner matches call status and direction by name. For the Ringing option it fires on a fresh transition into Ringing, or when there is no previous state and the call is already Busy, Active, OnHold or OnHoldAndHeld. For the Connected option it requires `Direction.Outbound`. Elsewhere the telephony code uses `Direction.Outgoing`, so the call model probably no longer offers `Outbound` or `Busy`. I will use `Outgoing`, and use `Held` in the Ringing branch in place of `Busy`. The status check for Connected and the previous-state exclusion stay as they are. I should confirm that `Held` really means what the first-sight case needs, and not just that it compiles.

`appLauncher.LaunchExternalApp` now seems to want one command-line string, not an array of arguments. I still split and expand placeholders per argument with `CommandLineParser.SplitCommandLine` and `ExpandPlaceholders`. After that I join the results with spaces, and wrap any argument containing a space in double quotes. Joining before expansion would break, because a name with spaces would split into several arguments. The log line keeps the array, which is easier to read. Arguments with embedded quotes or other whitespace still need a look. Tests should check that each status and direction combination triggers or not as expected. They should also check that an expanded name with a space reaches the launcher as a single quoted argument.